ExportScientist only handles columns that are a member of the row or a constant. Columns computed from the row, such as a link, a sum or formatted text, don't come out as per-row values. Such columns should be filled per row, with the same sheet layout, so the report exports work.

ExportScientist takes expressions that each build an ExcelTableTupleReportDto and works out headers and column fields from them. That probably assumes each binding is a plain member of the row or a constant, so a computed binding has nowhere to go. I don't want to rework that path for callers it already serves. Instead, at the top, I check whether any expression is computed: a binding that is neither a MemberExpression nor a ConstantExpression once any UnaryExpression is unwrapped. If one is, I hand the whole list to a variant that compiles each expression and evaluates it per row. That variant keeps the layout of headers in row 1 and data from row 3, and reads the header from the constant ColumnName binding.

There are edge cases. The cast to Func<T, ExcelTableTupleReportDto> only holds when TResult really is that DTO. The check also assumes a MemberInitExpression body, and the header must be a constant or the lookup throws. Tests should check two things. A computed column must produce the evaluated value in each row under its header. An all-member column list must still go through the existing path.